In the debug asset-loading screen, a failed asset bundle download leaves the screen stuck. The load buttons stay hidden, so the user cannot retry or pick another bundle without restarting. Every download path should restore the buttons when the download fails, and still report the error, so a bad URL or network failure can be recovered from inside the tool.

Each loading coroutine polls a WWW download, writing progress to `console` until it finishes. Then it checks `download.error` and throws an exception if the error is set. The `loading` flag is probably cleared only further down, after the bundle is used. The throw therefore ends the coroutine with `loading` still true. The comment on the first path says this directly: the exception ends the coroutine before loading is reset, so the load buttons remain hidden. The same error check is repeated in four coroutines, and all four have the same problem.

The smallest fix is to set `loading = false` just before the throw, in each of the four error branches. I also need to update the first path's comment to say the buttons reappear. I am keeping the throw, so the error still shows in the log. I could wrap each body in try/finally, but C# does not allow a yield inside a try that has a catch. Restructuring four iterator bodies is more than this needs. A test should force a download error on each path and check that `loading` ends up false and the exception is still raised.